Stopping the ZensaVio service while it is still starting up does not work properly. When the network or the database is unreachable, start-up keeps waiting for them. A SIGTERM sent during that wait should still stop the service within a bounded time and log "Service stopped", as it does once the service is up. Today that case is untested and probably does not behave, so a service stuck at start can't be shut down cleanly. The integration tests should cover it without copying the whole setup of the existing end-to-end test.

The one integration test in this class does all of its setup inline, in this order. It copies the build output into `dir` and writes a Settings.json for the chosen ports. It starts the python db stub and then launches `mono-service --no-daemon` with a lock file. It talks to the service over the fake API listener, sends `kill -TERM`, waits up to 15000 ms for exit, and only then reads ZensaVio.log with `File.ReadAllText` to check the settings line and "Service stopped". Nothing exercises a stop while the service is still inside its start.

That window is the case I care about. OnStart calls Init directly, and Init waits for the internet and the database. On a machine with neither, OnStart probably never returns. Then the service manager either times out the start or never treats the service as running, so SIGTERM likely doesn't lead to a clean OnStop. The service side moves Init onto a background thread so that OnStart returns at once. This test file needs a case that proves a stop during that wait really stops the service.

I want a second test, but I don't want the copy, Settings.json and mono-service launch written out twice. So I'll pull them into a helper that takes the db and API ports, starts the service and returns the project root. The root is still needed by the first test to find the stubs directory. The kill, the timed wait and the "Service stopped" check go into a stop helper. The log read goes into its own helper.

That log helper can't stay `File.ReadAllText`. The new test polls the log while the service is still running and holding the file open for writing. So the helper opens a FileStream with `FileShare.ReadWrite` and reads it through a StreamReader. It also returns an empty string if the file doesn't exist yet, because early polls may run before the service creates it. The first test now starts the service before the db stub rather than after. That should be harmless, since the service waits for the database anyway, but it is worth keeping in mind. Its settings-line assertion moves after the shared stop and reads through the new helper.

For the new test, both ports come from `FreePort()` with nothing listening, so start-up has to sit in its wait. I need the stop to land inside that wait and not before the service has even loaded. So the test polls the log for "Read setting info", up to 300 tries 100 ms apart. That line is probably logged as the settings are read, just before the network wait. The test then sleeps one more second so Init is really blocked in the wait before sending SIGTERM. If the line never appears, the test still goes on and the stop assertions decide the outcome. Because Init runs on a background thread, it shouldn't hold the process open after OnStop.

What the test should pin down is the observable contract: after SIGTERM during the network wait, the process exits within 15 seconds and the log contains "Service stopped". The same stop helper also applies to the happy-path test, so both cases share one definition of a clean stop.